When converting a bundled zip package to a tar.gz fails partway, the half-written tar file stays next to the server assembly. Because an existing file is reused as is, every later request serves that broken package. The zip and tar streams are also never closed. A failed conversion should leave nothing behind, so the next request converts again. Separately, the version listing query should return plain version strings.

Today, if the tar file does not exist, the method opens the zip from GetBundlePackageFileAsZip and a new FileStream in FileMode.Create, then calls ZipToTarConverter.Convert. Neither stream is disposed. So the tar handle can stay open until finalization, and an exception leaves a partial file that the File.Exists check then treats as finished. I wrap both streams in using blocks so the tar is flushed and closed before the method reopens it to return. I also catch any failure, delete tarPackageFile and rethrow. Deleting after the using blocks have run matters, because the handle has to be released before the file can be removed. A sibling worker class gets the same treatment, so the two stay consistent.

The version query selects p.Version and then calls .Version.ToString() on each result, dereferencing Version a second time. I change it to call ToString() directly on the selected version.

A test should make Convert throw and then check that no tar file remains, that a later call converts again, and that a successful call returns a readable stream.